The site database export currently writes facility-related tables, such as facility user notes, to the target database. It does not export the sites themselves, their descriptions, or their notes. That means anyone querying the exported site database cannot see customer names, addresses, contacts, serial numbers, install dates, or the free-text notes attached to each site. The export should also produce tables for sites, site descriptions and site notes. Sites without a description should leave that reference empty instead of pointing at a nonexistent record. This completes the export so the site data survives migration.

Right now the site database writer builds a series of DataTables from the in-memory RDMSiteDb structures and hands each one to WriteDataToDatabase along with a table name. The last table it writes is facility_user_notes, and then the method ends. RDMSiteDb.SITES.sites and RDMSiteDb.SITE_DESCRIPTIONS.descriptions are already loaded and never exported. So the gap isn't in reading the data; the writer just never emits it.

I'll follow the pattern the method already uses rather than introduce anything new. For each new table I create a DataTable in a using block, declare typed columns, loop the records, fill rows, and call WriteDataToDatabase. The sites table gets an integer ID taken from site.recAddr.RecId, plus an integer DescriptionID. Every other field is a string: install date, serial number, customer name, two address lines, city, state, zip, country, and name, phone and fax for two contacts. I'm keeping install_date as a string column instead of parsing it. Parsing would add a failure path for bad source values, and the other string fields are already passed through as-is.

The main edge case is the description link. A site can have no description, so I only assign DescriptionID when site.description_dba.RecId is greater than zero. Otherwise the column stays DBNull and the exported row shows an empty reference instead of 0, which would look like a real foreign key. The site_descriptions table is just the description's RecId and its text.

Notes are a one-to-many collection on each site, so site_notes needs its own table. It gets one row per note string, keyed by the owning site's RecId in an ID column, the same way facility_user_notes flattens user notes. A site with no notes contributes no rows, which is fine. I declare the DataRow inside the inner loop there because it's only used per note. I'm not adding an ordinal column; the existing notes tables seem to get by without one, though ordering then depends on insertion.

Tests should check each new table against the fixture. First, the sites table maps ID, DescriptionID and CustomerName correctly, including an empty DescriptionID for a site without a description. Second, descriptions export in source order. Third, notes carry the right site ID. The test helper joins columns with a pipe, so a null DescriptionID shows up as an empty segment, and that's exactly the behaviour I want to hold in place. Beyond that, I still need to check that WriteDataToDatabase creates the target tables from the DataTable schema. If it expects them to exist already, the schema setup needs entries for sites, site_descriptions and site_notes.